A one-finger drag on a touch screen should scroll only the message window that the finger is over. Today a drag far below a window does not reliably leave it alone. Dragging over a window should move its content exactly with the finger, and dragging elsewhere should move nothing.

The window manager probably tests the touch against each window's rect without accounting for the two coordinate systems. Touch positions have y running up from the bottom of the screen, while window rects such as one created at Rect(0, 0, 300, 200) use GUI coordinates with y running down from the top. So the hit test likely needs y flipped against the screen height before checking the rect. Otherwise a drag near the bottom of the screen can be taken as being inside a top window, or a drag over the window can miss it. The scroll delta has the same flip. A finger that moves up by 60 in touch space must move the content up, which means the label's GUI y drops by 60. I still need to check how the drag is tracked from one frame to the next, and whether the touch that starts the drag, or the current touch, decides which window it belongs to.

The test should create a single window with long text and record where the label is drawn. It then drags 60 up inside the window, at touch y 1200, and checks that the label moved by exactly -60. Next it drags the same way at y 40, well below the window, and checks that the label has not moved again. Releasing all touches between the two drags keeps them apart, so the second drag cannot continue the first.